Two private fields in USImageGraphics have confusing names. yHORIS_LINE is misspelled and shouted in capitals, although it is an ordinary instance field. iSetMeasurementsFontSize reads like a method name rather than the font size it stores. Both make the overlay drawing code harder to read and search. I want them renamed to clear, conventional names across every part of the partial class, with no change in behaviour and no change to the public SetMeasurementsFontSize method that callers use.

The class is partial and spread over more than one file. yHORIS_LINE is set in InitializeDisplayOverlay to yDisplaySize minus two iOffsetY. It is the y position of the white line drawn across the display. The patient string is placed just below it, and the button moves to 50 pixels above it when the image is rotated 180 degrees or down is requested. iSetMeasurementsFontSize is written only by SetMeasurementsFontSize. The font setup reads it to choose the measurements font: the stored size if it is above zero, otherwise iViewFontSize plus 2. The "Set" prefix wrongly suggests an action.

I'll rename them to yHorizontalLine and iMeasurementsFontSize. This is a pure rename, so every read and write has to move together in both files. Otherwise the build breaks, or a stale reference to a shadowing name slips through. That covers the field declarations, the line drawing, the button positioning, the initialization, the patient-data DrawString and the font ternary. The summary comment on InitializeDisplayOverlay mentions yHORIS_LINE by name, so it needs updating too. I'm leaving other all-caps fields such as yPATIENTDATAFIELD alone to keep the change narrow. The public method name SetMeasurementsFontSize stays exactly as it is, because it is the entry point for outside callers.

Because both fields are private, nothing outside the class should be affected, though a project-wide search for the old names is still worth doing. No behaviour should change. A compile is the main check. If overlay rendering has tests, they should still show the horizontal line at the same y, the patient text in the same band, and the measurements font falling back to iViewFontSize plus 2 when no size has been set.